When an employee is auto-created from just a signature, it is always made both an org admin and a tool admin. Only the very first employee in an empty system should get those rights, so that bootstrapping works without every later auto-created user gaining admin access.

This overload of the employee lookup returns an existing entity from model.Employees.Find(signature). If none is found, it creates one with empty names, sets IsHistorical to false and hard-codes IsOrgAdmin and IsToolAdmin to true. It then creates a department using the signature as its short name. The comment says outright that every employee added this way becomes an admin regardless of the count. That is the problem: admin rights should only bootstrap the first user. So I count model.Employees before calling Create() and set both flags to employeeCount == 0.

I take the count before Create(). I have not checked how Create() and the later department call change what is tracked or saved, so counting first keeps the new entity out of the number. I am not handling two first logins that run at once. Both could see zero, and that still needs a look. Tests should pin down two things. On an empty store, the created employee gets both flags. When one employee already exists, a new signature gets neither flag.